The Npgsql and SQL Server options builders are near-identical copies. Each keeps the connection string and password, writes the password into the connection string when the string has none (raw SQL opens its own connections from it), and builds the EF Core options. Any fix to that logic has to be made twice and can drift between providers. I want the shared behaviour kept in one place, with each provider giving only what actually differs.

Today PssPostgreSQLContextOptionsBuilder implements IPssDbContextOptionsBuilder directly. It stores _connectionString and _password. In Build it parses the string with NpgsqlConnectionStringBuilder, sets Password only when the string's own password is empty and one was supplied, then calls UseNpgsql. The SQL Server builder does the same with SqlConnectionStringBuilder and UseSqlServer. Only two things differ between them: the connection-string parser and the provider call. So I'll move the fields, the two setters and Build into an abstract base class, PssDbContextOptionsBuilderBase. It gets two abstract hooks, CreateConnectionStringBuilder and UseProvider. Each provider class then becomes two one-line overrides, and the password note moves to the base summary.

The base can't use the typed Password property, so it goes through the DbConnectionStringBuilder indexer and TryGetValue with the "Password" key. I need to check that both provider builders map that key the same way the typed property did, including aliases such as "Pwd". An existing password must still win, and a null or empty supplied password must leave the string alone. A test per provider should pin three cases: the password is injected when the string has none, an existing one is preserved, and no password supplied leaves the string unchanged. It should also check the correct provider extension is registered.